The game's test methods carry prefixes such as J12, J13, J17 and J18, and the file header comments list these codes next to each area ("a run (J12), pause (J13)…"). The same holds in the extras file for J14 through J21. These codes mean nothing to someone reading or running the tests, and they clutter test names in runner output. The test names and header comments should describe behaviour alone, with no numeric codes. What each test checks should stay exactly the same.

Every test in this file is named with a code prefix, for example J12_RunFromTapToGameOverThenRestartAndMenu, J13_PauseAndResumeByButtonAndBackKey, J17_StandingStillSendsTheFlyingObject and J18_FirstRunTutorialIsCrossedOnceAndPowerUpPagesTurn. The header comment repeats the codes in parentheses. The descriptive part of each name already says what the test checks, so the prefix adds only an opaque reference. That reference makes names longer and ties the tests to a numbering that nobody reading them can look up.

I'll remove the prefixes and keep the rest of each name as it is, so the names still read as behaviour descriptions. I'll also take the codes out of the header comment so it just lists a run, pause, the flying object and the first-run tutorial. I thought about replacing the codes with nested classes or trait attributes for grouping. That would add structure the tests don't need, and the header comment already groups them. The extras file gets the same treatment for J14 through J21, and probably other test files with the same prefixes do too. I'll search the project for leftover "J1" or "J2" references in comments or runner filters that select tests by prefix. Any such filter would stop matching once the prefixes are gone.

Method bodies stay untouched, so behaviour can't change. The only risk is a name collision once the prefixes are dropped, for example two tests that differed only by their code. In this file the stripped names are all distinct. After the renames the suite should build and run with the same count of [Fact] tests as before.